The MarineMaintenance view-model files, starting with the add/edit component view model, have piled up using directives that nothing in them references. The clutter hides real dependencies and adds noise to builds and analyzers. Remove the unused imports and leave behavior unchanged.

The add/edit component view model imports several namespaces its code no longer touches. These are EvraTo.Framework.Common.Model.Values, EvraTo.Framework.Common.Module.Module.ViewModelHelper and the sibling ComponentMaintainer.AddEditComponentEntry namespace. They are probably left over from code that has since moved or been removed. Keeping them misstates what the class depends on. The import of a sibling view-model namespace in particular suggests a coupling that does not exist. I am only deleting directives. Trimming imports by hand across the rest of the code base would be piecemeal, so the same sweep covers the other MarineMaintenance view models, such as GeneratedFormsMaintainer, JSALibrary and PPMBuilderDatabase.

The edge case that matters is an extension method or attribute that resolves only through a removed namespace. The compiler will report that kind of break, so a clean build of the project is the real check. Before dropping each directive I still need to confirm that no type, static member or extension call in the file still relies on it. No behavioral test is needed. The existing tests for these view models should pass unchanged, and the build should show no new errors.